Tidy the OBD-II view model code without changing behaviour. In this view model the adapter's current request is reset with a bare cast of -1 to DeviceRequestType, which hides what state it means. CAN ID substrings get a redundant ToString() call. The field behind CanStartStop is named canOpenClose, which does not match its property. The wanted outcome is readable, consistent code that sends the same commands and binds the same way.

After the ATCP priority command is sent, the code sets OBD2Adapter.CurrentRequest to (DeviceRequestType)(-1) as an "idle" marker. A magic cast like that is easy to misread, so I'll use DeviceRequestType.None. Before that I need to confirm the enum has a None member. If None is not -1, I also have to check every place that compares CurrentRequest against the old value, so the response handler still treats the next reply as unsolicited. The header code takes either UserCANID[^6..] or UserCANID.PadLeft(6, '0') and then calls ToString() on the result. Both expressions already produce a string, so dropping the call changes nothing. The command text stays the same, for example "18DAF110" gives "DAF110" and "7E0" gives "0007E0".

The backing field canOpenClose feeds CanStartStop. Renaming it to canStartStop is private and local. The public property name, which XAML binds to, stays as it is, so no views need touching. I'm making the same kind of cleanup in sibling view models: the tmpPid field becomes a local, the loop uses PlotArray.Length, and the '>' check uses OBD2Device.PROMPT. That way the code reads the same across files. A test should check that the header request strings for long and short CAN IDs are unchanged. It should also check that after the ATCP send, CurrentRequest holds whatever the handler treats as "no pending request".